When a field's working tag is a regular expression that contains alternation, such as "TI|T1", field matching and tag stripping misbehave. Only the first alternative is anchored to the start of a line. The others can match anywhere in the input, so wrong lines count as matches and text gets removed from the middle of values. The whole tag pattern should be anchored at a line start.

When no tag addition is set, IsFieldMatch and the value-extraction code build their regex by concatenating "^" with WorkingTag. Both use IgnoreCase and Multiline. The anchor binds only to the first branch of any top-level alternation, so with a tag like "AU|A1" the pattern becomes "^AU" or "A1" anywhere. IsMatch can then report a match on a line that merely contains the second alternative. Regex.Replace can also strip every occurrence of it inside the value, not only the leading tag. The fix is to wrap WorkingTag in a non-capturing group, so the anchor applies to the whole expression. A non-capturing group keeps any existing capture group numbering inside the tag unchanged. Escaping the tag instead is not an option, because the comment says it is deliberately treated as a regex.

The tag-addition path compares a literal prefix and stays as it is. Other places in the file may build similar "^" + WorkingTag patterns and still need a look. Tests should cover a tag with alternation matching a line that starts with each branch and rejecting a line where a later branch appears mid-line. They should also check that Replace removes only the leading tag. Simple tags without alternation must behave exactly as before.